The parameter of SendToCCRServer that holds the form fields sent with a crash report is misspelled as "reqeustParams". Fix the spelling so the code reads correctly and is easier to search and maintain. Uploads must behave exactly as before.

SendToCCRServer takes a NameValueCollection of form fields, and its parameter is named reqeustParams. Inside the method, the loop over its Keys formats each key and value into the multipart form-data template, encodes the result as UTF-8 and writes it to memStream. The misspelling has no effect at runtime. It only makes the code harder to read and to grep for "request". The fix is to rename the parameter to requestParams and update the two places the loop uses it, the Keys enumeration and the indexer. Nothing else in the method changes.

The method is private, so callers in other files cannot depend on the name. Callers in this file pass the argument by position, probably, and a named argument would fail to compile, so I will still check for one. Request bytes are unaffected, and the existing upload behaviour is the only thing worth confirming. No new test is needed beyond the build succeeding.